Several code comments in the camera tile settings refer to the level as "Expert", but the code gates on ControlLevel.Full. Other panes show the same drift, with "Pro" and "Advanced" used for the same level. The comments should name the level the code actually checks, so readers aren't misled about who sees which controls.

In CameraTile, the local named expert is computed from shell.Level.IsVisible(ControlLevel.Full). Its comment says everything under the flag shows only at "Expert" level. The later check, vm.SpeedDial && expert, has a comment saying the slot and timing controls need "Expert" level. No ControlLevel.Expert is checked here, so the wording probably comes from older level names. It sends a reader looking for a level that this code never tests. The behaviour is fine. Only the wording is stale.

I'm changing just the two comments to say "Full". I'm leaving the variable name expert alone. Renaming it would churn more code in a comment-only cleanup, although it is still somewhat misleading. The same stale wording is being fixed across other panes at the same time, such as mixer and companion comments that say "Expert", "Pro" or "Advanced" for Full, so all of them use one term. There is no runtime effect, so I'm adding no test. A build will confirm nothing else changed.